The shared generic list type is called `zQuZ`, which tells nobody reading signatures like `getDataSetNames` or `SetBindingStateWithSTART` what it is. Give it a readable, project-style name everywhere it is used, so that APIs and subclasses are easier to understand and maintain, with no change in behaviour.

In this abstract class, `getDataSetNames` and `SetBindingStateWithSTART` take a `zQuZ<string>`. Calls like `GetCount` and `GetAt` in the overriding class show it is a plain list type. The same type appears across the codebase in many forms: the `xoLQ` field, `OZDataManager` method parameters, a `using` alias for `PGElementQueue`, and subclasses such as `OZCVector<E>`, `CharList`, `zOxZ` and `zZuZ`. A local alias or wrapper would keep the unclear name alive underneath, so I will rename the type itself to `OZList`, which fits the existing `OZ` prefix.

This is a pure rename. Every abstract member here has to match its override in `ztgZ` exactly, so both files must change together or the build breaks. The `using` alias and each derived class have to follow as well. Other references probably exist beyond the files I am touching now, so I still need to search the whole project and find them. A test only needs to confirm that everything compiles and that data-set name collection and binding-state marking behave the same as before.